The process scheduler has three problems with its looping processes. A timeout set through TimeoutP1..TimeoutP4 is lost as soon as start(process) runs. A loop stops for good after its first run when nothing is subscribed to its event. And stop() can give up waiting, so a restart then runs alongside the old loop. The wanted outcome is this: the timeout set before start is kept, a loop keeps running with no handlers attached, and a stopped process is fully finished before it can be started again. Without this, runs come at the wrong interval or are doubled.

Today every case in start copies this.timeout * 1000 into the per-process timeoutPn. The timeout field starts at zero and is only filled by the overloads that take a timeout. So start(process) silently replaces whatever TimeoutP1..TimeoutP4 stored with 0, and the loop then sleeps zero milliseconds between runs. The setter's own comment admits this. I don't want to drop the copy, because the overloads that pass a timeout must still win. What I need is a way to tell "no timeout was given" apart from "a timeout of 0 was given".

I'll make the field start at -1 and copy it only when it is zero or more. That keeps 0 as a legal value meaning "no pause". After the switch, and before returning, I'll reset it to -1, so a value given to one overload is copied by that start only. A later plain start(process) then falls back to the property value. The alternative is to have the overloads write straight into timeoutPn. That would touch more call sites, which I'd need to check, and this way the change stays in one method. The old ×1000 overflow note still applies to anything an overload passes.

The second problem is in the loops. ProcessP1 through ProcessP4, plus the forced FP3 and FP4 runs, raise their events by calling the delegate directly. With no subscriber that throws a NullReferenceException, the thread ends, and P1 never runs a second time. Raising through the null-conditional invoke fixes every one of them the same way. The forced runs are not in runningProcesses, so they gain nothing from the stop change, but they do gain this one.

Third, stop() calls Join(5000) and then removes the entry from runningProcesses whether or not the thread has ended. A loop sleeping on a timeout longer than 5 s stays alive. A following start adds a fresh thread, and once the old one wakes it may find keepProcessPn true again and carry on, so two loops run side by side. I'll switch to an unbounded Join(), so the entry is removed only after the thread is gone. The cost is that stop() can now block for as long as the current run plus the remaining sleep. With long timeouts that may be noticeable to callers, and the callers still need a look to see whether any of them run on a thread that can't wait that long. Interrupting the sleep would be the alternative, but that changes how the loops end mid-run, so I'll keep it simple.

For edge cases: a thread that already died before stop returns from Join at once. A timeout of exactly 0 passed to an overload is still honoured. P3 and FP3 share keepProcessP3 and timeoutP3, and so do P4 and FP4. The reset to -1 does not stop a forced run started through an overload from leaving its timeout in timeoutP3 or timeoutP4, which a later start(process) then keeps.

The test should use a P1 loop with no event handler and set TimeoutP1 to something above 5 s, such as 7, before calling start(process). Runs can be counted from the posted events file. It should wait for the first run and check that exactly one has happened, then stop and start again. About 9 s later there should be three runs in total: one at once after the restart, one 7 s on, and nothing from a leftover loop.